The test frame's topology is empty. It never reports any devices under a DTM's channels, and it cannot return a DTM when asked for one by system tag. Because of this, controller assistants that list the sensors connected below the controller, such as the address assistant and the plicsmobile measuring point assistant, cannot be tested against a real DTM. They only run against a faked child list. The frame should report the devices it has placed under a channel, so those assistants can be tested end to end.

Right now the frame's IFdtTopology side is a stub. GetChildNodes returns an empty string and GetDtmForSystemTag returns null. A DTM that asks the frame which devices sit below its channel gets nothing back, so an assistant that fills its sensor list from that answer stays empty. The only test of that path was a unit test that faked the child list with a lambda. I want the frame to own a mapping from channel path to child system tags, and I'll make it public so the launcher helper can fill it.

GetChildNodes should look up the channel path it is given. It should return an FDT document in the DTMSystemTagListSchema form, with a DtmSystemTag entry for each child. When the path has no children, it should still return the wrapper with an empty list rather than an empty string, so the DTM can parse it either way. GetDtmForSystemTag can resolve a tag through the existing Dtms dictionary. The helper that starts a child under the parent's first channel probably also has to register the child's tag in the new mapping. The device type info also needs its channel elements, so the controller has a channel path to report.

The tests should check that the assistant's sensor list shows exactly the child at the chosen address. They should also check that after Apply, the loop's or point's stored address equals that address.